The start-recording venturi size selection still refers to the old protocol plan type, venturi size and device version names (Mock, Rmr, CustomStepTest, Four). The shared data model now uses None, RestingTest, StepTest, Resting and V2_0. This page needs to use the new names so the recording flow builds and behaves as before. No plan or a resting plan still limits the sizes as today. A step test still offers the resting piece. Newer devices still hide Large and show Medium as CPET.

Today the view model reads the plan type and falls back to ProtocolPlanType.Mock when there is no plan. Large and Medium are disabled only for Rmr. The resting option (IsRmrEnabled) is allowed for Mock, Rmr and CustomStepTest. If a connected VO2 device is at PeldeTixDeviceVersion.Four or later, Large is hidden and MediumLabel becomes "CPET". OnSelectRestingSize stores VO2VenturiSize.Rmr. Every one of those enum members is renamed in the shared model, so this page has to follow.

The mapping I use is Mock to None, Rmr to RestingTest, CustomStepTest to StepTest, Four to V2_0, and the venturi size Rmr to Resting. The fallback for a missing plan stays the "no plan" value, so every size remains enabled in that case. I keep the comparisons exactly as they are (not-equal for Large and Medium, an equality chain for resting, greater-or-equal for the device version). Only the names and the comments change. I also leave the IsRmrEnabled property name alone, because XAML bindings probably depend on it and renaming it would spread the change for no behavioural gain. One point still needs a look. V2_0 must sit in the same ordinal position that Four had, otherwise the >= check would move the cut-off for hiding Large. The same applies to StepTest: elsewhere MaximalTest also becomes StepTest, so I should confirm that step tests are meant to offer the resting piece.

Other callers such as the activity picker and the summary page need renames of their own. Tests should cover four things. No plan and a StepTest plan enable all three sizes. A RestingTest plan disables Large and Medium but keeps resting enabled. A device at V2_0 or above hides Large and labels Medium "CPET". Choosing resting stores VO2VenturiSize.Resting.